The example console program only runs the ExApply jobs. There is no way to exercise the DBCommon and DBBase data calls (queries, dataset saves, ID generation, adds, updates, deletes) against the local database. Add jobs D1–D12 for this, including a C/S-mode variant, so the data layer can be tried from the command line.

Today Main upper-cases the first argument and hands the job and remaining arguments to ExApply.Run. If that returns false, it prints "unknown job" and returns 2. I'm adding a Data module with the D jobs. Main should try ExApply.Run first, then Data.Run, using OrElse so a job is dispatched once and the existing exit codes stay the same. Data needs the sysParams a host would pass. So Program gets a SysParams function that returns a fresh array each call: site, user, the local SQL Server connection, the program folder with trailing slashes trimmed, language, HS system, mode "0", and the web service URL. It must be a fresh array because D10 sets index 6 to "1" for C/S mode.

The connection string carries Enlist=false, the same as Sys.Db in the tests. The transaction-scope test therefore strips it to get an enlisted connection again. D2 saves a dataset through AppDB.CommonManipulate. For that to work, AppDB has to name the result table after the queried table, so the save can build its statements. A test should pin that naming and an exit code of 2 for unknown jobs.